When XML parsing fails, the code writes the faulty XML to a dump file before it retries. If that write itself fails, for example because the file is locked or not writable, the exception escapes and the retry never runs. The dump should be best-effort: a failure there should be logged, and parsing should still be attempted again.

Right now, after a parse error, I open a StreamWriter on fileName with append set to false. I write xmlStr and a separator line, close the writer, and log which file holds the bad XML. Then the code goes on to "Try XML parsing again...". The write isn't guarded. If the constructor or a write throws (the directory under the executing assembly might be read-only, or another process might hold the file), the exception leaves this error path, the retry is skipped, and the writer may never be closed.

I'll put the writer in a using block so it gets disposed even if a write throws. The explicit Close inside can stay; it does no harm. Around that I'll add a try/catch that reports the exception through logger_.Report at LogSeverity.Error. I'm keeping the "XML with Error in the file" message inside the try, so it is only logged when the dump actually succeeded. A test should make the file unwritable and check two things: the retry still happens, and the exception is logged.